The offline-stage gameplay test only checks one side of the fight. The warrior kills the orc with the melee skill button and then picks up the gold, but the orc never hits back. The mob's attack path goes untested: the AI choosing an attack, the hit landing, and the player taking damage and playing a hurt sound. The test should also show that the orc, standing in front of the local warrior, attacks him and lowers his HP before he kills it. A regression in mob combat would then fail this test instead of going unnoticed.

Right now MeleeSkillFromItsButtonKillsTheMobAndItsDropIsPickedUp spawns an Orc_Sword 1.5 units in front of the warrior and runs only five frames before tapping the skill button. The orc prefab gets its mob layer and nothing more, so it has no real attack setup. Nothing checks the warrior's HP. The test therefore says nothing about whether a mob can damage the player.

To get the orc attacking, the prefab's TorchMobAIController.aiContext needs a normalAttacks entry. In the engine these contexts are serialized data. A bare `new AttackContext` would leave nested arrays and objects null, where Unity would have made them. The test already has a Fill helper that mimics the serializer, so I'll build the attack and its HitDetectContext through Fill. The attack is a melee swing with maxDist 3, attackDelay 0.5 and play rate 1, on a named clip "orc_attack". Its single hit detect fires at 0.2 s into the clip with radius 3 and 100 damage, using a forward offset. The warrior stands 1.5 units away, well inside both the 3-unit attack distance and the 3-unit hit radius.

Fill currently skips strings and leaves them null. Unity gives serialized strings "" instead of null. The attack and hit-detect contexts probably carry string fields such as effect or sound names, and the AI code may call string methods on them. So Fill should set null strings to "" before it skips value types and strings. Other tests use Fill too, so this change reaches them. Matching the serializer more closely should only help them, but it's worth checking that none of them relies on a null string.

The damage path needs two more things, which I infer from what the player and mob code will touch. First, when the warrior takes a hit, TorchPCLocalController probably picks a clip from _damageSounds. An empty or null array would throw or index out of range, so I'll give the PC_Warrior prefab one AudioClip. Second, MobTable's private _tableMobDebuff dictionary is probably looked up when a mob hit lands, to apply debuffs. It isn't loaded offline, so I'll set it by reflection to an empty Dictionary of TableSkillData_MobDebuff.Record. I'd rather set it this way than load the real table, because the test has no data files for it. I should confirm those two lookups are really where the code would fail.

For timing, I'll swap the five-frame wait for RunSeconds(2f). Two seconds gives room for the attack delay of 0.5, the clip playback and the 0.2 s detect time. If the AI first spends time facing or approaching the warrior, two seconds still leaves some margin. The orc has 20 hp, and the 100 damage is a deliberately large raw number, so the hit should clearly register. Even after the warrior's armor, the HP drop should be visible. The warrior must also survive the hit so the rest of the test can go on. That depends on the damage formula and his max HP, and I need to check it rather than assume it.

The test should record warrior._currHP before the wait and assert afterwards that it is strictly lower. That pins down that the orc attacked and the hit connected. The existing assertions after the skill tap stay as they are: the orc dies, the drop box lands, and the gold is picked up. I'll also rewrite the header comment so it says the orc attacks first.